When the favourites, recent procedures or open panels change, the window's context-menu list is refilled, but the matching drop-down button on the tool bar is left as it was. It shows stale or no entries, so a procedure added under Customize Favorites never appears in the tool bar's Favorites drop-down. The drop-down buttons should always carry the same procedures, in the same order and with their images, as the corresponding lists, because their click handlers pick the procedure by position.

SetPanelState picks an id array (IndexC, IndexD or IndexE) and a ContextMenuStrip (FavoritesList, RecentList or CurrentsList) by kind. It clears the menu and adds one item per id, from 1 up to the smaller of ids(0) and UBound(ids). Each item is tagged with its record number and wired to WindowTagMenuClicked. Nothing touches the window's FavoritesButton, RecentButton or CurrentButton, so those drop-downs never learn the new contents. Their ButtonClicked handlers, the MenuCommands.*ListSelected ones, probably read the selection by index, so they have to line up with the menu.

I'll fill the button in the same routine, in the same loop, so the order cannot drift. I pick the button in the same Select Case as the menu and reset ButtonCount to 0 right after clearing the menu. That way an empty or Nothing id array leaves an empty drop-down rather than old entries. Inside the loop I raise ButtonCount to i before setting DDWT.B(i).Image from the record's Image. After the loop the button takes the menu's width and a height increment of 7, and its ButtonTextString becomes the item texts joined by "~". Keeping a second separate refresh routine would just invite the two to diverge. The early exit when menu is Nothing still comes first, and I assume a form that has the list also has the button, which still needs a look.

The options test should check that after adding Proc3 as a favourite, FavoritesButton.ButtonCount is 1 and DDWT.ButtonTextString is exactly "Proc3", alongside the existing menu check.